The rejected-login test for Job 2 does not exercise the game the way a player would. It sets the user id directly on the role model and calls the RPC manager's connect with the login helper as the callback, skipping the UI completely. The test should instead drive the real screens. It should log out through the debug console, type a bad account name into the login view's id field, and press the login button. It should then confirm that the Login Error dialog appears and that its OK button returns the player to the login view.

Right now Job2_RejectedAccountShowsLoginError writes "bad name!" straight into RoleModel.Sington().UserID and calls RPCMgr.Sington().ConnectServer with LoginHelper.Sington().Login as the callback. It checks the dialog title and the "[Error Code:5]" suffix, and nothing else. That misses several things: whether the login view's input reaches the server, whether the button is wired up, and whether the dialog can be dismissed afterwards. Earlier tests in this class leave the session logged in, so the test first needs to get back to the login view. The console's "logout" command does that, and it works through host.Execute like every other interaction.

The console may already be open from an earlier test, so I only click UIDebugEntrance/Button when UIDebugCommand is not shown. Then I wait until the Input field appears. Input fields keep their last text: the console holds its last line, and the login field holds the last id. Typing alone would append to that old text. So I prefix each typed string with 20 backspaces. That is enough to clear anything typed so far, and it is simpler than finding some clear action on the widget. After the logout I wait for Login + "/LoginNode/user_id_input", type the bad name, and click load_aws_button.

The existing assertions on the dialog's title and message stay as they are. After those, the test clicks restore_stamina_button. It then asserts that the dialog path is no longer shown and that the Login root is shown. This pins down that OK really returns the player to the login view rather than leaving them stuck. I check right after the click without Until, so this probably relies on the click closing the dialog synchronously. That is worth confirming.